A couple of methods in the DocX container code assign a result to a local variable only to return it on the next line. Tidy these up so the methods read more directly, without changing behaviour, as part of a wider cleanup across the engine.

In the method that checks for matching file merges, I see the code optionally drop entries whose MergeType is FileMergeType.XmlPatch when includingXmlMerges is false. It then stores matchingFiles.Any() in a local called result and returns it. The XML parsing helper does something similar. It decodes the bytes as UTF-8, strips "\0" characters, trims, parses with XElement.Parse into a local xml, and returns that local. Neither local is used for anything else, and both read as leftover noise.

I'll return the expressions directly. The Where filter and the Any call stay the same, and so do the decoding, the NUL stripping, the trimming and the parsing, so behaviour and exceptions are unchanged. A parse failure still surfaces from XElement.Parse. The other files in this cleanup probably get the same treatment. Existing tests of merge detection and XML loading should pass unchanged, and that is all there is to verify.